The combat controller that spawns missiles, grenades and hoodles and picks the landing sound spells out full namespace paths for the skin helper (SkinMgr.Model.SkinTool) and the team enum (Combat.Enum.FightTeam). That is noisy and ties each call site to where those types happen to live. I want these references written by their short names, as in the rest of the combat code, with no change in how bullet skins are applied or which fall sound plays.

Right now three bullet branches (Missile, Grenade, Hoodle) each call SkinMgr.Model.SkinTool.SetThirdWponMt on the spawned object before fetching its component. The fall-sound check compares npc.team against Combat.Enum.FightTeam.TeamB, and in Gost mode with _ctrl.isSneak it switches to "evenjump_1". Nothing about this is wrong at runtime. The fully qualified names just clutter the file and would each need editing if either type moved. I'm writing SkinTool and FightTeam directly rather than adding a local alias or a wrapper method. The file already sits inside namespace Combat.Controller, and the other combat files bring types in through using directives, so short names fit the existing style.

The main risk is name resolution. SkinTool and FightTeam only compile if this file imports the namespaces that declare them. I still need to check that the right using lines are present here and add them if not, probably for Combat.Enum and wherever SkinTool now lives. A related file is gaining a using Combat.Data line in the same pass, so the imports across these files need a look together. I also need to confirm that no other type named SkinTool or FightTeam is visible from these imports, since that would make the short name ambiguous or bind to the wrong class. A test only needs to show that behaviour is identical. The project must build. Each bullet type must still get its third-form material from uiData.thirdform and uiData.icon. A sneaking TeamB player in Gost mode must still land with "evenjump_1".